The workbook-level settings object (reached through the workbook's `Shapes` property) stores its values in members with single-letter names. The JSON reader and writer read and set the default theme version and the format-string names through these opaque members. The xlsx workbookPr code does the same for every other setting. This makes the serializers hard to read and easy to wire to the wrong slot. The members should have names that say what they hold, and serialized output and read behaviour should stay exactly as they are.

Today the JSON workbook writer emits the default theme version from `book.Shapes.s`. It writes "formatStringNames" only when `book.Shapes.t` is non-null, passing `t` to `WriteFormatStringNames`. On read, `ResetForRead` zeroes `s` after normalizing. `ReadFormatStringNames` fills `t` from `StyleWriter.SerializeJsonValue`. The `DefaultThemeVersion` case parses the reader value into `s` with an invariant format. Nothing here explains what `s` or `t` mean, and that is the real cost. The type itself is being reworked so it becomes a workbook properties type with named members, and this serializer has to follow.

I am doing a pure rename here rather than adding wrapper accessors beside the letters. Keeping both would leave two ways to reach the same field. The letters would keep appearing in new code. In this file `s` becomes `DefaultThemeVersion` and `t` becomes `FormatStringNames`. Every comparison, null check and reset stays identical, so JSON output is unchanged. The theme version is still written unconditionally. The format names are still written only when present, and a read still starts from 0. I am leaving the `Shapes` property name alone for now, because callers across the project use it.

Other places must move in step: the xlsx workbookPr reader and writer, and the reset in `ResetShapeIds`. That method's name hints at shape ids even though it clears the theme version, so it probably deserves a look separately. A test should round-trip a workbook through JSON and check that defaultThemeVersion and formatStringNames survive. It should also check that a JSON file lacking defaultThemeVersion reads back as 0.